On Mono, adding the blank row to an empty history sources table in the read-only data grid fails. That breaks adding a history source or pen through the page, so a test has to work around it by adding the pen from script. The row needs to be added without error so the page works on Mono as it does elsewhere.

The code builds a three-column row with empty strings in columns 1 and 2 and adds it to m_dataTable. It then sets m_editingRow to the last row index, which DataGrid_CurrentCellChanged relates to Servers.Count. On Mono, when the table is empty and bound, the read-only DataGrid tries to move to the first added row before that row exists, and the add throws. Later rows are fine, so only the empty-table case needs attention. I check Rows.Count == 0 before the add. If the table is empty, I set m_aaDataGridHistorySources.DataGrid.DataSource to null, add the row, then bind m_dataTable again. Always unbinding would cause needless rebinds and could disturb the grid's current cell in the common case. Replacing the grid control would be far more work than the failure warrants.

After rebinding, m_editingRow is still computed from Rows.Count, so the index logic does not change. The trend test can now describe its pen in plain terms and no longer blame Mono's grid. It could probably go further and add a row through the page itself. A test should pin down that the first row added to an empty grid appears without error and that m_editingRow points at it.